Modules are not loaded reliably. If the modules folder is given as a relative path, loading fails. A module assembly the program already references can also come back as a separate copy whose types do not match the program's own, so the module is not recognised. Both cases should just work.

Right now the loader gets file names from Directory.GetFiles and passes each one to Assembly.LoadFile. GetFiles returns paths in the same form as folderName, so a relative folder gives relative file names. LoadFile needs an absolute path and rejects a relative one. LoadFile also loads the file without a binding context. If that same assembly is already loaded because the program references it, the module's types are probably distinct from the ones the program checks against. Interface checks or casts on module types would then fail.

Calling Path.GetFullPath before LoadFile would fix the path but not the type identity. Assembly.LoadFrom fixes both: it resolves relative paths, and for a file that is already loaded it returns that same assembly, so I'm switching to it and updating the comment. LoadFrom throws on failure rather than returning null, so the existing null check probably never fires. Failures may need handling elsewhere, which still needs a look. A test should load modules from a relative folder and confirm that a module's type is assignable to the interface the program references.